The project routes are wired up through a nested class called `mt` with a method `dcv()`. These names say nothing about what they do, so anyone reading the startup sequence can't tell that this is where the `/api/progetti` endpoints get mapped. They should have descriptive names, in line with the other route-mapping calls.

In the startup sequence, `Servizio` builds an instance of the private nested partial class `mt`, sets its `app` and `gestori` fields, and calls `dcv()`. The other file with that partial class shows that `dcv()` sets up a semaphore and maps `/api/progetti` to `ElencaProgetti`, among other things. The neighbouring calls are `MappaAgente`, `MappaTurnoDellAgente` and `MappaConversazioniEMcp`, so the cryptic names stand out. The fix is to rename the class to `RotteDeiProgetti` and the method to `MappaProgetti`, which follows the existing "Mappa…" convention.

This is a rename only, and the behaviour stays the same. The class is partial, so every partial declaration has to change together, or the compiler will treat them as two separate types. That means this declaration, the other file's declaration, and the call site. I should also search for any other partial parts or references to `mt`. No new test is needed. Building the project and checking that the project endpoints still respond is enough.